Several spots in the main window code carry clutter that makes them harder to read. Examples are an explicit cast to System.Collections.IEnumerable around the patient selection result, and temporaries that only get copied into another variable. I want these simplified with behaviour unchanged.

When the patient search selection is applied, the code awaits ApplyArtifactSearchSelectionsAsync and casts the result to System.Collections.IEnumerable. Only then does it call Cast<ClientPatient>().First(). The cast is probably redundant because the return type is already enumerable, so Cast binds to it directly. I still need to confirm that return type compiles without the cast. The First() result is discarded. Dropping the cast keeps the Cast and First calls, so any exception they raise on an empty or mistyped result happens exactly as before. I am not changing what that statement does here.

The same tidy-up applies elsewhere. In the field loop, the result of ApplyVisitorAsync goes into shouldContinueProcessingFields only to be copied into continueFieldProcessing. In the problem-list code, the content from GetPatientProblemListCategoryContentAsync passes through an extra variable. Each of these can be a direct assignment. No test should need to change. The existing patient-apply and field-processing paths should behave the same.